In the bookkeeping specification report, if the accounting year field is emptied and no other filter is set, Vis tabell should show the program's message asking for a filter instead of listing every year's lines. Today an empty field is probably not treated as missing.

The comment in the new test points at the cause. The Fakturanummer field, when empty, should read as null, but the filter check probably sees an empty string as a real value. With _mtxtAccountsYear cleared as well, the report then goes ahead with no limit and returns lines for all years. I want to normalise empty text to null where the report's filter values are read, so the existing "no year and no other filter" rule fires. That seems better than adding a separate empty-string check next to each field, which would be easy to miss for the next field. The exact spot in BookkeepingSpecificationReportPUC still needs a look.

The test drives the report through the Table helper, with the year text set to "". A Forms timer waits for a visible ProMessageBoxDialog, gathers its control texts and closes it. The table call is expected to throw, since no data comes back. The test then asserts that the captured text contains "Uten regnskapsår må du fylle inn", which pins the message itself rather than just a failure.